Searching CFDI payment receipts gives wrong results in several places. A query that should cover every matching receipt, not just one page, either comes back empty or drops records when the user is on a later page, so the related-payment list by payment date is incomplete. The in-memory search filter also mishandles the emisor and receptor criteria. A record that matches only the emisor business name, or only the receptor RFC or name, can pass even when folio, movement or type do not match. All matching receipts should be returned, and every criterion should apply together.

This service calls `_comprobantePagoRepository.findWHereFullAsync` with the search parameters, two numbers and an order string. In the branch that builds the related-payments list, one call passes `1000000000` as the second argument and `desde` as the third. So the second argument is most likely the page size and the third the starting offset. I still need to confirm that order against the repository signature. That call is meant to load every matching receipt and then match it against the related documents within `startDate` and `endDate`. Because it passes the caller's `desde`, it starts at the current page offset, and anything before that offset never gets matched. On page one this does no harm. On later pages, receipts silently go missing.

The method that fills `_comprobastesPagos` has the opposite problem. Its comment says it wants offset 0 with a very large size, sorted ascending. The call passes `0, 1000000000`. If the order is size then offset, that asks for zero rows starting at row one billion. The list that `MapingIEnumerableEntitiesToModel` maps is then probably always empty. The fix is to make both calls ask for size `1000000000` at offset `0`, matching the intent in the comment. I am keeping the existing large constant rather than adding an unpaged repository method. The repository contract stays the same, and this only corrects how it is called.

The third problem is operator precedence in the LINQ `Where` over the receipts. In C#, `&&` binds tighter than `||`. The current expression chains folio, movement, type and emisor RFC with `&&`. It then ORs the emisor business name, ANDed with receptor RFC, and ORs the receptor business name at the top level. In effect, a row whose `RazonSocialReceptor` contains the search text passes regardless of every other filter. The intent is clearly "RFC or business name" for the emisor, and the same for the receptor, with both pairs ANDed with the rest. I will wrap the emisor pair and the receptor pair in their own parentheses.

One edge case concerns how that grouping behaves when parameters are null. Each null parameter turns into `Contains("")`, which is true for any non-null string. So with only `RFC_Emisor` set, the emisor pair is true for every row through the business-name branch. That is existing "either field" behaviour, and I am not changing what a null criterion means. Rows whose string fields are null would throw on `Contains`. That is outside this change.

Nothing else should need to change if the argument order assumption holds. I should still check any other callers of `findWHereFullAsync` in this class, such as the paged search that supplies `desde`, to make sure they use the same order.

Tests should cover three things. With more records than a page and `desde` greater than zero, the related-payments branch should still find receipts that sort before the offset. The all-receipts method should return a non-empty, ascending list when data exists. A receipt that matches the receptor business name but not the requested folio should now be excluded, while one that matches the folio and either emisor field still passes.